The merchant panel still refers to the scroll-list component under its old name, ScrollList. The scroll list component is being renamed across the project, and the auction shop, adventure and Part6 panels are moving to the new type together. The merchant panel needs to follow so that the project builds and every panel uses the same scroll list type, with no change in behaviour.

Right now Merchant keeps a one-slot array, menuList, typed as ScrollList. When it builds the panel it takes the component from the first child of the instantiated part3Item prefab with GetComponent<ScrollList>(). GetScrollList() returns slot 0, and OnClickIndex is subscribed through ScrollList.OnTapDelegate. The scroll component is now TALVENOScrollView, and the other panels are switching to it. So every mention of ScrollList here has to move over: the array field and its initializer, the return type of GetScrollList, the local in the build code, the GetComponent type argument, and the delegate type used to wrap OnClickIndex. I am only renaming types. I am not adding an alias or a wrapper, because a second name for the same component would just keep the confusion going.

The subscription still adds OnClickIndex on every call without removing it first, as the existing comment says. I am leaving that alone, since this is a pure rename. Callers of Merchant.GetScrollList() probably expect ScrollList, and they still need a look. The prefab's first child should also carry the renamed component, because otherwise GetComponent returns null. The check to run is that the project compiles, that the merchant list opens, and that tapping a row still reaches OnClickIndex with the same shifted index.